When a new product-definition row is inserted, its xIsWightFormul flag starts out as DBNull instead of false. The same happens to xFreez on new product-input rows. Saving such a row can then fail, or a test has to fill the row's fields by hand instead of using the form's boxes. New rows should start with the flag cleared.

In this typed dataset's table initialisation, the xIsWightFormul column is created as a bool DataColumn with no DefaultValue. A freshly added row therefore carries DBNull in that column until something sets it. Probably a bound checkbox or a non-null database column then has trouble with the null on save. The fix I want is to give the column a default of false, right after it is added to Columns. This is the spot the table's initialisation already uses for column setup. Doing it in each form's insert handler would scatter the same fix. The Product.Input dataset's xFreez column has the same gap, so it gets the same default.

A product test now sets the header through the real controls, the tbAmount text box and the tbExpense price box. It no longer assigns xMatter_, xAmount and xExpense on the navigator directly. It still expects a cake with no lines to be refused with SaveResult.Cancel and a single message. The test should pin down that an inserted row's flag reads false without anyone touching it.